When I reopen a damage or type-change effect on an already-saved skill and change its damage type (say Cut to Blow) or element type, then save, the old type stays in the saved data. Edits to these types should persist like other field edits.

Right now DataReflect, for effects that are not ISerializeEffect, builds an ElementValueData from DamageType and ElementType and serializes it into EffectData.Tag. It only does this when Tag is null or empty. An effect that has been saved once already has a Tag, so later changes to DamageType or ElementType never reach EffectData. That is the cause of the stale type. The fix is to drop the emptiness guard and rewrite Tag on every call. I keep the ISerializeEffect exclusion, because those effects write Tag through their own serialization and must not be overwritten. A merge that keeps parts of the old Tag would gain nothing, since ElementValueData holds only these two fields and both come from the live properties.

The sibling effect class has the same guard in its DataReflect and needs the same change. Tests should cover two cases. One is an existing damage effect reopened, changed to Blow and saved, where the Tag shows Blow and ElementType stays Fire. The other is a type-change effect reopened and switched from Cut to Blow.